The BIM wrapper classes, starting with BIMComposition and its siblings (rooms, materials, plies, profiles and asset values), reach the native layer through CallAPI. The native entry points they need are now exposed on a different class, Module1, so these wrappers need to call it instead. What matters is that constructing, copying, comparing, nulling and casting a composition, and the same operations on the other wrappers, keep behaving exactly as they do now. That covers value equality, the null state and the null result when a cast does not match.

Today every native operation in BIMComposition goes through static members of CallAPI. zaq serves the copy constructor and the private constructor that copies a native pointer rather than adopting it. zar builds the null composition, and zbk decides equality by native value. zap nulls the value in place for SetToNull, followed by GC.KeepAlive. zas returns a native composition pointer, or null when the object is not a composition. The member names are unclear, but their roles are plain from how each call is used. The native entry points I need are exposed on Module1, and every wrapper has to call them from there.

I am only changing which class receives each call. The member names, arguments and pointer handling stay as they are. I could leave a forwarding layer on CallAPI instead, but that keeps two paths to the same native code. It would also hide any wrapper that is missed. Pointing every call at Module1 gives one place for the interop surface.

zaq is shared by the composition, room, material and ply copies. yxp nulls both the material and the asset value, and the asset teardown calls yxs and then @delete with a size of 24. So the room, material, ply, profile and asset-value wrappers must move in the same step, or the build ends up with mixed targets. I still need to confirm that Module1 declares each of these members with matching signatures, including the zdw overloads used by BIMPly. Tests should check several things for compositions. A copy compares equal but is a distinct wrapper, and the default constructor yields a null value. SetToNull leaves the wrapper usable and reports null. Casting a non-composition leaves the result null. Equivalent checks belong on the other wrappers.